In the admin news controller, several POST actions can still be reached when nobody is logged in. These include search, create, edit, delete, adding and removing related products, and uploading and deleting lookbook album images. They read form data and write to the database without checking that an admin session exists. The wanted behaviour is that any of these actions, called without a logged-in account, sends the caller to the admin login page and changes nothing. Other admin controllers need the same behaviour so that the back office handles a missing session the same way everywhere.

Today the POST actions in this controller go straight to their work. Search queries `Tin_Tucs` by title, Create and Edit update the model from the `FormCollection`, Delete soft-deletes the selected ids, and the related-product and lookbook actions insert or remove rows. None of them looks at `Session["TaiKhoan"]` before doing this. `Upload_Album_Lookbook` is the only one that reads the session, and only to fill `lg_taikhoad`. When the session is null it carries on without it. The admin section probably relies on its GET pages to send visitors to the login, but a POST request can skip those pages.

My fix is a guard at the top of each action. If `Session["TaiKhoan"]` is null, the action returns `RedirectToAction("Login", "Admin")`. An authorization filter or a shared base controller could do this once. However, the other admin controllers I am touching (banner, logo, products, site info, admins, statistics) use inline session checks. A filter would also change how every action in the class behaves, including ones I have not reviewed. So I keep the check explicit and next to the code it protects. The guard has to come first in each method. In Edit and `Delete_SanPham_LienQuan` it must run before the `First(...)` lookup, so a caller with no session never reaches the database or an exception from a missing id.

Two actions are declared with narrow return types: `Upload_Album_Lookbook` returns `ContentResult` and `Delete_Album_Lookbook` returns `JsonResult`. A redirect result cannot be returned from them, so both signatures widen to `ActionResult`. Their normal return paths still produce the same content and JSON. The same widening is needed for `Delete_Color`, `Upload_Album_San_Pham` and `Delete_Album_San_Pham` in the product controller.

Some edge cases follow from this. Search, the related-product actions and the album actions are probably called from page script that expects an HTML fragment or JSON. With no session, that script will follow the redirect and get the login page instead. That is acceptable because nothing is written, but the client may show odd output, and it is worth checking later. Inside `Upload_Album_Lookbook`, the existing `if (Session["TaiKhoan"] != null)` branch is now always taken. I leave that branch alone, since it still sets `lg_taikhoad`.

Tests should cover both states for each guarded action. With a null session, the action returns a `RedirectToRouteResult` pointing at action `Login` on controller `Admin`, and makes no database change: no soft-delete flag set, no row added or removed. With a session set, each action behaves as before. For the two lookbook actions, that means they still return content and JSON, so the change to the return type does not alter what logged-in callers receive.